When a guest checks in by QR with the live camera, codes are read and passed to the QR scan service, but the check-in screens never react. The payload seems to stop at the service, and nothing carries it to the app's state so the flow can move on. Camera check-in should work end to end: every payload the QR service captures should reach the app's view-model exactly once and be handled on the UI thread. Keyboard-wedge (USB) scanners already work through the main window and should keep working as they do now.

Right now UnifiedQrScanner listens to the camera's PayloadCaptured event. It moves onto the dispatcher when it is off the UI thread and then calls _qr.SubmitRawPayload. The comment says the QR service's listeners drive the screens. But the scanner itself never listens to the service, and AppStateViewModel is only subscribed for PropertyChanged, which starts and stops the camera. So a decoded code reaches IQRScanService and nothing turns it into a view-model action. I want the scanner to be the one bridge. The camera handler just submits the raw payload. A separate handler on the service's QrPayloadCaptured event then forwards to app.HandleQrPayloadAsync. That means anything the service captures is handled, and handled once.

The dispatcher hop moves to the view-model side. The service event may fire on the camera's capture thread, and the view-model drives the UI. So I call the view-model directly when there is no dispatcher or CheckAccess passes, and use BeginInvoke otherwise. SubmitRawPayload then runs on the capture thread. I still need to check that the QR service tolerates that. If _app is null, the handler returns and does nothing. I copy _app into a local before the hop. In Stop I unsubscribe from both events. Using _qr! there assumes Stop only runs after Start set it, which the IsStarted guard probably ensures. The async call is fire-and-forget, so failures inside HandleQrPayloadAsync are not observed here.

One thing still needs a look. If the main window's keyboard-wedge path also submits to the QR service as well as calling the view-model, wedge scans would now be handled twice. Tests should pin down four things: a camera payload leads to exactly one HandleQrPayloadAsync call on the UI thread, a payload raised by the service alone is forwarded once, nothing is forwarded after Stop, and a missing view-model is a quiet no-op.